The exporter's handlers refer to the log level in inconsistent ways. Some spell out Talnelio.Common.Logging.LogLevel, some use Logging.LogLevel, and the parser version handler uses Talnelio.Common.EcmExporter.LogLevel. The Contributors macro handler is one of them. Every call site should use one shared LogLevel under its short name, so logging stays consistent and readable. Messages and severities must not change.

In the Contributors macro handler, three Log.WriteLine calls pass Talnelio.Common.Logging.LogLevel.Critical in full. One is for a non-OK response from the preview render, and two are in the catch blocks around rendering and processing. Other handlers do the same thing with a shorter Logging.LogLevel prefix, and the parser version handler points at Talnelio.Common.EcmExporter.LogLevel.Err. That means two differently qualified LogLevel types are in play. I want every call site to write plain LogLevel and let the file's usings pick the one intended type. The other option, keeping full qualification everywhere, would leave the code tied to a particular namespace and stay noisy.

I only change the level argument. The format strings, the pageTitle and exception arguments, and the continue after a bad response all stay as they are. The risk is name resolution. If a file imports two namespaces that each define LogLevel, the bare name becomes ambiguous. I still need to check each file's usings, and this file's in particular, so that LogLevel resolves to the right type. For the same reason some files get using additions, such as an ItemType alias and the Parsers namespace. A clean build is the main check. A test should confirm that these failures are still logged at Critical, with the same text, under LogName.